Multi-page report printing misbehaves in three ways. Printing can stop early while a row that was split across a page break is still pending. Parameter tabs can get stuck or skip entries. Page numbers fall out of step when a page runs out of room. Reports should print every row in full, walk parameters correctly, and number pages accurately.

At the end of a page, the current code decides whether printing is finished only from m_nRowIndex < dtDataTable.Rows.Count. When the last row has been split and its remainder is held in m_drSplitRow, the index has probably already moved past the end. That means m_bReportPrintComplete becomes true and the tail of the row is lost. I'll also treat a non-null m_drSplitRow as "not complete". In the parameter branch walk, once m_nParamNumber reaches dParamTable.Rows.Count we advance m_nBranchNumber to i + 1 but leave m_nParamNumber at the end value. The next branch then probably starts from a stale position, so I'll reset it to -1, which the surrounding loop presumably increments before use.

The early exit where ContentsRect.Top >= ContentsRect.Bottom flags the report as incomplete but never increments m_nPageNumber, unlike the normal page-end path. I'll increment it there too. Tests should cover a final row split across pages, two consecutive parameter branches, and a page that overflows immediately, checking the page numbers.